The 分析 menu only offers dynamic simulation. Users also want to see how data flows inside each module, as one graph page per module, and which modes call which modules. The shared sample model should exercise both analyses, and existing model tests must still match it.

These tests build the model from the shared sample fixture. They assert the build message "模型建立完成：数据项 8 个，模块 3 个，模式 2 个". They also check M01's statements, including a true branch of "y = 1;". That fixture is too thin for the new dataflow analysis. A constant assignment to y gives no x→y dependency, so the conditional edge "( x>2 ) ^condition" could never appear. The third module probably needs more data items (such as d and w) before its graph has anything to show. So I am enriching the fixture, not building a separate one. The simulation tests then shift from "y=1" to "y=x" on the same periods.

Here that means the build message now expects 13 data items. The module count stays 3 and the mode count stays 2. The true-block assertion becomes "y = x;", and the condition and false branch stay unchanged. These tests should pin the parsed model to the fixture exactly, so any drift in the sample shows up here first, not as confusing dataflow failures.